When a layer's broken data source is repaired and it reconnects, anything tracking that layer, such as the symbology pane, keeps showing stale or empty content. Consumers should be notified when a map member goes from not connected to connected, so they can refresh their view.

Today, the LayerProperty.ConnectionStatus case in the property setter stores the new _connectionStatus and raises NotifyPropertyChanged for ConnectionStatus. Nothing else happens. A subscriber outside the object, such as the symbology view model, would have to hook PropertyChanged on every layer it might show. What it really needs is one event aggregator message, like the one it already handles for MapPropertyChanged. So before I assign, I capture the previous status. Then I publish MapMemberConnectionStatusReconnectedEvent only when the old value was not Connected and the new one is.

Publishing on every status change would set off pointless refreshes. Connected to Connected, or broken to some other broken state, must stay silent. The first assignment counts as a reconnect if the field starts out as anything but Connected, which probably needs a look. The symbology page subscribes and filters on the map member being SelectedLayer. A test should set the status broken, then Connected, and expect exactly one publish carrying this member. A second Connected should publish nothing.